The timer display languages are hard-coded as a list of culture codes in the presentation layer's resource manager service. The core likely keeps its own list too, and the two can drift apart. The settings page and timer screens should offer exactly the languages the core knows for timers, in device-code order.

Right now SupportedTimerLanguages builds its own list from fourteen culture strings, from "en-US" to "hu-HU", and turns them into CultureInfo objects with LINQ. Its comment says the order must match the language codes on the device. That ordering is a device fact, so it belongs in core, not in a UI helper. I will make the property forward to Languages.Instance.TimerLanguages in Welnodex.V16.Core.Base. That drops the System.Linq import and adds the core namespace. I keep the property, because SettingsViewModel.Languages and probably other callers bind to it.

One thing changes in behaviour. The old property was initialised once, so callers always got the same list instance. Now it returns whatever core hands back. I need to check that TimerLanguages returns a stable list with the same fourteen cultures in the same order, because index-based mapping to device codes depends on that. A test should assert that order and the count of fourteen.